The section-view, plan and profile dialogs each carry their own copy of the code that lists a template's paper layouts and shows the chosen layout's width and height. The copies have already drifted in their comments, and any fix has to be made three times. I want the three dialogs to share one behaviour, so the layout chooser and the size they show stay the same.

Today each form's constructor reads `dwtFile` into a side `Database` and adds every layout key except "Model" to `cmbTitle`, then disposes it. Each `cmbTitle_TextChanged` handler reopens the template and finds the selected layout. It adds up the geometric extents of the layout's entities, leaving out the first `Viewport` and skipping entities that have no extents, and fills the width and height boxes. The logic is the same in all three forms, but it is pasted into each one.

I will keep one copy in the section-view form as `internal static` methods that take the combo box, the template path and the two text boxes as parameters. That lets each form pass its own controls without needing a shared base form or user control, which would mean reworking the designers. The behaviour has to stay as it is: the template read still throws if the file can't be opened, and the side database must still be disposed or the template stays locked. The other two forms then call these methods and drop their AutoCAD `using` directives. A test should check that all three dialogs list the same non-Model layouts and report the same size for a given layout.